When a first-card coupon has a malformed or out-of-range discount in its products_ext field, the settle-accounts control stops building itself partway through. The bill list, activity, table details, amounts and event handlers are never set up, and a products_ext of just "1" throws an exception instead. A bad coupon extension should only mean the expanded coupon discount is not applied. The rest of the screen should still load and work normally, so one badly configured coupon does not break checkout.

Right now the constructor parses couponExp.products_ext by splitting on commas and checks the first field. If it doesn't parse as a double, or falls outside 0 to 1, the code returns. When the first field is exactly 1, it reads productsStr[1] without checking the length, then applies the same parse-or-return and range-or-return checks. Every one of those early returns exits the whole constructor, so list.Add(mcsp.BillInfo) and everything after it never runs. The "1" case is worse: it throws IndexOutOfRangeException.

I'll replace the returns with a local validity flag and let execution fall through. The parsing and object setup run as before. At the end, if the flag is false, I null out FirstCardCouponExp so no half-valid expansion survives. I'll guard the second-field read with productsStr.Length < 2. I'll only call ExpandDishes.RemoveRange(0, 2) when the data is valid, because RemoveRange would throw on a one-element list. I'm not restructuring the block into a separate parse method or wrapping it in try/catch. That would be a bigger change, and the flag keeps the existing shape.

One thing to watch: a failed TryParse sets ExpandDiscount to 0, which passes the range check, so the flag is what catches the failure. The flag must never be reset to true. expandscope still gets set to 1 on the marker path, but once the object is nulled that doesn't matter. Code further on that reads FirstCardCouponExp probably already handles null, since that is its state when no coupon exists, but that still needs a look. Tests should cover "1,0.8,a,b", which should give discount 0.8, dishes a and b, and scope 1. They should also cover "1", "abc,x" and "1.5,x", each of which should leave FirstCardCouponExp null while the bill still gets added to the list.